The forest-harvesting configuration presenters have misleading names. The feller manual presenter's constructor takes its application controller as a parameter called `fetilFellerManual`. Its private navigation helper is called `NavegarParaNavegacaoHarvester`, but it opens the Feller navigation screen. The sibling presenters have the same problems. The skidder and harvester ones even name their controller `fetilNenhum`. Anyone reading or debugging these classes is pointed toward the wrong machine type. I want every parameter and helper named for the machine it actually handles. Behaviour must not change.

In `ModeloApresentacaoConfiguracaoColheitaFlorestalFellerManual`, the constructor receives a `ModeloAplicacaoControladorColheitaFlorestalFellerManual` named `fetilFellerManual`. It passes that object to the base constructor and stores it in the same-named property. `OnRunStarting` calls the base method and then returns `NavegarParaNavegacaoHarvester()`. That helper pushes the view built by `fabricaTelaNavegacaoFeller` with `ComandoInicializar`, and only after that task finishes does it await `FuncaoVoltar()`. So the helper deals with the Feller navigation screen, even though its name says Harvester. It is unclear what the `fetil` prefix is meant to say.

Probably these names were copied from one class to the next and never adjusted. The forwarder presenter has the same wrongly named `NavegarParaNavegacaoHarvester` helper. The skidder and harvester presenters, like the Nenhum one, call their parameter `fetilNenhum`. Because of that I fix the whole family in one pass and don't touch only this file. The parameters become `fellerManual`, `forwarderManual`, `skidderManual`, `harvesterManual` and `nenhum`. The helpers become `NavegarParaNavegacaoFeller` and `NavegarParaNavegacaoForwarder`.

The rename is the smallest fix. I don't want to merge the helper into `OnRunStarting` or pull it into the base class. Its doc comment explains that the push must finish before `FuncaoVoltar` runs, and that ordering has to stay exactly as it is. The helper is private and the parameters are local, so no callers break. One thing to check: whatever dependency-injection container builds these presenters should resolve parameters by type, not by name. I believe it does, but I want to confirm it. I should also search for any other class that still uses the `fetil` prefix.

Nothing in behaviour changes, so the build is the main check. An existing or new test could confirm that starting the feller manual presenter still pushes the Feller navigation view before `FuncaoVoltar` runs. It should also confirm that the injected controller is exposed through the property.